Class data cannot be built today: constructing a class throws, and so does asking how a skill lines up with a hero's class. That means heroes have no class name, no starting skills and no cooldown modifiers, and skill cooldowns cannot be worked out. Each class should have a name and its starting skills. A class's own skills should cool down faster, general skills at the normal rate, and other classes' skills more slowly.

At present the ClassData constructor and the static GetSkillAlignment both throw NotImplementedException. Skill.SetCooldown will look up the alignment and index currentClassData.skillCooldownMod with it, so both have to work before any cooldown or tooltip can be shown. I'm giving every class the same three-entry array: 0.8 for aligned, 1 for neutral and 1.25 for opposed. The position of each value has to match the order of the SkillAlignment enum, which I should confirm. For now the classes differ only in name: General (0), Paladin (1), Warlock (2) and Tinkerer (3). Only the Paladin gets starting skills, 1, 2, 3 and 74. The first of these, the taunt, is the one equipped at the start. The others keep an empty list.

The alignment check compares the skill's class with the hero's class first, and only after that treats class 0 as neutral. Because of that order, a General hero using a general skill gets the aligned value, not the neutral one. An unknown classID leaves className null but still sets the modifiers. The old using directives no longer do anything and can go. GetPassiveBonus still throws. Tests should cover all three alignment outcomes, including the General-on-general case, and the Paladin's starting list.